Several work-order behaviours are untested or wrong. The details a screen loads for a work order should include the down-time choices, but a code with no description would show up as a blank entry. Those codes should be left out so technicians only pick from readable reasons. A closed work order that was already accepted should not reappear where closed orders are hidden. A full download should also drop local work orders the server no longer has, so stale orders stop showing. The tests should pin all three down.

The fixture seeds statuses, priorities, a work-order type, equipment 500 and 501, and part 40, but no down-time codes. So nothing checks what `GetWorkOrderDetails` returns in `DownTime`. I will seed two active `DownWO` rows: "AD" with no description and "NP" described as "No power". Then I can assert that the details list holds exactly one entry and that its `Description` is "No power". Using `Single()` means a blank-description code leaking into the list fails the test instead of passing quietly. I will add that check to the existing detail comparison next to `Hours`, `PartNum`, `Priority`, `Status` and the other-orders summary, so one assertion still covers the whole screen. The class summary should mention the down-time codes so the fixture stays documented. Whether the filtering belongs in the manager or in the query still needs a look; the test only fixes the outcome.

The listing test seeds order 13 on equipment 500 with status 4, which is CLOSED. It is currently unaccepted, so it may be excluded only because of acceptance and not because it is closed. If I mark it `accepted: true`, the only thing that can keep it out is its closed status. Order 10 stays unaccepted and order 14 belongs to employee 99, so each excluded row still has one clear reason.

On the sync side, I will seed a stray work order 999 before the full download. The expected count of 14 work orders after download is unchanged, which only holds if the download removes orders the server no longer lists. The download code probably needs to delete local rows missing from the server's list. It must not delete locally created, unsynced orders, because those are uploaded separately. After the upload, I will check that the local order is gone and that the total is still 14. That catches both over-deletion and the stray order coming back.

Edge cases: an inactive down-time code should probably also stay out, though I am not seeding one here. The detail assertion must keep its order of fields so a failure message lines up. The accepted closed order must not disturb the `EmployeeWO` row seeded for order 11.